The language and resource tests still carry internal requirement codes, J44 and J45. They appear in the class summary and as prefixes on the test method names. These codes mean nothing to readers and clutter test output. The tests should have plain descriptive names and a plain summary, with the same behaviour covered.

The LanguageAndResourceTests class has a summary reading "J44 language, J45 resources." Its two facts start with J44_ and J45_ in front of otherwise readable sentence-style names. One covers how the language option picks the texts and images of login, message box and hall. The other covers usage weights being saved to the data folder and read on the next start. The codes add nothing the rest of the name doesn't already say, and they tie the tests to a numbering scheme. I'll drop the prefixes and reword the summary to "Language and resources." The test bodies stay as they are.

This is a pure rename, so behaviour shouldn't shift. xUnit discovers tests by the Fact attribute, not by name. Still, anything filtering or listing tests by the J-coded names needs checking, such as CI filters or docs. Other test files probably use the same prefix style, so they likely need the same treatment for consistency.